The command-number enum the client uses to send and register network messages now follows one naming convention: each entry is named after its message type and says which way it travels, client to server or server to client. The team/room networking class still refers to entries under their old, mixed names, such as EnMsgReqJoinRoomCmd and EnSendRoomUpdateIndo, so it no longer lines up with the enum and probably does not build. It needs to use the current entries so that room, queue and ranking traffic keeps working, and so that the code is consistent with the other network modules.

TeamWorkNet does two jobs. Its init path registers parse callbacks through GameNetwork.m_service.RegParseFun for room updates, room lists, room close, room start, room cancel and the other-world score ranking. Its request methods build ProtoCmd messages (ReqJoinRoomCmd, ReqSingleQueueCmd, ReqGetRoomListCmd, ReqForceLeaveCmd, ReqReadyCmd, ReqStartRoomCmd, GetOtherWorldRankListClientCmd, GetBattleScoreRankListClientCmd and others) and pass them to GameNetwork.Instance.SendCmd with a CmdNumber member. Every one of those CmdNumber references uses an old-style name. Some carry an En or EnMsg prefix, and some are just odd, like EnSendRoomUpdateIndo.

The cause is that ProtoCmd.CmdNumber has moved to names derived from the message type plus a direction suffix, with _C for client-sent and _S for server-sent. The sibling modules show the pattern: StoryNetWork, LegionMineMgr, WantedNetwork and PlayerAttributeNetWork are all being moved to names like RequestFinishStoryClientCmd_C and RefreshStoryListClientCmd_S. This class has to follow, or its references probably point at members that no longer exist. The fix is a mechanical rename at each call site. Each send uses the name of the message object it builds with _C, so ReqJoinRoomCmd goes with ReqJoinRoomCmd_C. Each registered handler gets the _S member for the reply it parses. That means the room update handler SetTeamReadyWindow moves to the sync-room reply, and GetAllTeamLoading moves to the start-room reply.

I could add aliases or keep a local mapping from old names to new ones, but that would keep two vocabularies alive. It would also work against the reason for the rename, which is that the direction and the payload type can be read straight from the constant. Since the other network classes are being converted directly, I'll do the same here and keep the edit limited to the enum member names. Message construction, field assignments and control flow stay as they are.

There are a few details to watch. The join-room command is sent from two methods, the plain join and the join with a passcode. Both must move to the same member, or one path will silently send the wrong id. The world boss rank registration builds its id by casting ProtoCmd.CmdTeamPara.EnRspWorldBossHurtRankCmd to CmdNumber, not from a CmdNumber member. It is outside the rename, so I'll leave it and its comment alone. RequestWorldBossRankList and any sends further down the file that I'm not touching still need a look, to confirm they don't use an old CmdNumber name. The mapping for the other-world ranking reply is the least obvious one: the handler is registered under a "Send…RankList" name, not a "Rsp" name. I should check it against the enum definition and not guess.

The numeric values matter more than the names. The server dispatches on the integer, so each new member should carry the same value as the old one it replaces. I'll compare the regenerated enum entries against the previous values for every pair. This matters most for the registrations: a wrong mapping there compiles fine but sends a reply to the wrong parser or to none. Other callers in the project that still use the old names will need the same treatment, though they are handled separately.

For tests, a full build is the first check. Beyond that, a useful test asserts that each TeamWorkNet send goes out with the expected integer command id. It should also check that every registered handler, including the world boss one that goes through the CmdTeamPara cast, sits under the same integer key as before. That pins the behaviour to the wire values and not to the spelling of the names.